Channels recorded at different rates can end up sharing the same recording block. RecordingSource is the grouping key, and its equality ignores Rate even though its hash includes it. Channels at different rates should always land in separate blocks, and equal keys should hash consistently.

RecordingSource is the key that decides which channels share a recording block. Its Equals compares Recording, Device, Type and Condition, and compares CondRate only when Condition is set. It does not compare Rate. GetHashCode, by its own comment, does hash Rate. So two sources that differ only in Rate compare equal but usually hash to different buckets. Whether they merge into one block then depends on hash bucket luck. A block that mixes rates is probably invalid for recording anyway, so the fix is to make Rate part of equality.

The other option the code points to is dropping Rate from the hash. That would make the key consistent, but it would merge channels of different rates into one block on purpose, which is the wrong outcome. Source stays out of both Equals and the hash. I also need to update the doc comments on the struct and on GetHashCode, which currently describe Rate as deliberately excluded. I should check that the == operator and IEquatable both delegate to this Equals. A test should show that keys differing only in Rate are not equal and that grouping produces separate blocks, while keys equal in every compared field still hash alike.